In the sports matchup controller, some local variable names tell a reader nothing about what they hold. The Create and Edit actions parse the two player ids from strings named intString and secondintString. BetTypesForPlayer builds a list of player bet types but stores it in a variable called sports. Because of this, the code reads as if it were about something else, and that makes its quirks harder to follow, such as the trailing-character trimming and the ignored SportCode. Please rename these locals so each one says what it holds. Behaviour must stay exactly as it is.

Create and Edit each take TeamAPlayerIdInput and TeamBPlayerIdInput and drop their last character with Substring. The remainder goes into locals named intString and secondintString, which Int32.Parse turns into TeamAPlayerId and TeamBPlayerId. Nothing in those names links them to team A or team B, and "second" only works as a label because of the order the two lines happen to be in. In BetTypesForPlayer, the query over BetTypeProvider.GetBetTypesForPlayer() is assigned to sports and then passed to Json. Anyone reading it would likely assume the endpoint returns sports, and the comment about SportCode not being passed on makes the mix-up easier to fall into.

I'll rename the parsed strings to teamAPlayerIdText and teamBPlayerIdText so they line up with the properties they feed, and rename sports to betTypes. I could go further and pull the trim-and-parse logic into a shared helper, since Create and Edit repeat it word for word, or switch to TryParse. Both would change how failures surface: today a null input, an empty string or non-digit text throws before the provider call runs. That is behaviour, and this task is about naming only, so the parsing stays as it is. The existing comments already describe those failure cases and remain accurate after the rename.

The renamed locals are method-scoped. In BetTypesForPlayer the object is built from an anonymous type, so the JSON property names (name, id and the rest) come from that initializer and not from the variable name, and the serialized output stays the same. The two renamed strings exist only inside their own method, so nothing outside the file depends on them. I'll still check that no view or script in the file relies on these names, though that seems unlikely for locals. The same kind of renaming is happening in the neighbouring controllers, so this file should follow the same style.

Because the change is purely a rename, I'd write tests that confirm nothing moved. Posting a matchup to Create or Edit with inputs like "12x" and "34y" should still give TeamAPlayerId 12 and TeamBPlayerId 34. An empty or non-numeric input should still throw. BetTypesForPlayer should return the same JSON shape regardless of the SportCode value.